The staff page can hire a farm staff whose exp bonus belongs to the card storage. It must not raise the lineup's cards. Nothing checks this today, so the bonus could leak into the main roster unnoticed. Add coverage that hiring it turns on the farm buff while every lineup card keeps zero staff exp bonus.

This is a test-only change in MyClubTests, following the J-series pattern of opening the club scene with InClub, changing sub-scene and calling Settle. I want to open the TeamManageStaff sub-scene, recruit the staff from MyClubStaffConstTBL entry 1 through the sub-scene UI's onClickRecruit handler, and settle again. I am assuming entry 1 is the farm staff; that still needs a check against the table. Going through the UI handler, rather than calling myClubMgr directly, covers the real path a player uses.

The test has to pin down two things. First, myClubMgr.isFarmBuff becomes true, so the hire actually happened. Without that, a zero exp bonus on the lineup would pass trivially. Second, every player from roster.GetMainRosterPlayers() has myClubInfo.staffExpUp equal to 0. Zero is the exact expected value, since this staff gives the lineup none of its bonus. Whether the storage cards receive the bonus is a separate check that I leave for another test.